When an object has no rn, we fill it in from the last segment of its dn. A dn like "uni/tn-a/rtd-[uni/tn-b/ctx-c]" currently yields "ctx-c]", because slashes inside a bracketed name are treated as path separators. Both writing XML and reading it should produce the full segment "rtd-[uni/tn-b/ctx-c]", in every class that has this fallback.

Today the fallback calls Regex.Replace(dn, "^.*/", ""). The greedy pattern removes everything up to the final slash anywhere in the string. That is fine for plain dns such as "a/rtd-[7]", but relation names embed a target dn in square brackets, and that dn has its own slashes. Splitting on '/' would break the same way. A hand-written scanner would work, but so many classes repeat the same one-line expression that I would rather keep the Regex.Replace shape and change only the pattern. A .NET balancing group can count '[' and ']' depth, and a conditional lets the final '/' match only at depth zero. The greedy prefix then ends at the last top-level slash.

The same expression sits in both WriteXml and the reader's "rn" case, here and in the other generated classes, so all of them need the identical pattern. The reader still depends on dn appearing before rn, and I leave that as it is. If a dn has no slash at all, nothing is replaced and rn becomes the whole dn, as before. Comments that say "after the last slash" probably deserve a look. Tests should cover plain dns (unchanged), a bracketed segment containing slashes, nested brackets, and a dn with no slash.